On this page, pulling the list down does nothing useful yet. Tapping the loading overlay gives no trace for debugging. The "my location" control on the location chooser does not re-center the map. Pull-to-refresh should reload the ads and then stop the spinner. The my-location control should bring the preview map back to the user's pin at their chosen ad radius.

The page has a Main(mainAds) routine that loads the ads, and it has a Bug logging helper. Further down, GetAdLocationAsync shows the loading state. The pull-to-refresh control, the overlay tap gesture and the my-location tap probably all point at handlers in the markup that have no code behind them yet. For refresh, I await Main(mainAds) and only then set pullToRefresh.IsRefreshing to false. That way the spinner stays up until the reload finishes. I am not adding a second loading path. The handler has to be async void, because event handlers cannot return a Task.

The overlay tap only logs through Bug. That is enough to confirm the overlay is swallowing taps, and it changes no behaviour. For my-location, I use the first pin on customMapPreview. I guard on Pins.Count being greater than zero, so nothing happens before a pin exists. I then call MoveToRegion using Distance.FromMiles(Settings.UserAdRadius). A test should check that refreshing ends with IsRefreshing false, and that tapping with no pins does nothing.